The test suite has the same helpers copied across several test classes and modules. PrintTests and ViewTests each have their own loop that counts the pixels of a given colour. Two TestEnv setups repeat the steps that reset and show the main form, and their comments on why have drifted apart. I want one shared copy of each so a fix or tweak lands everywhere at once.

Right now PrintTests has a private Count that builds a Bitmap from a PreviewPageInfo's Image and walks every pixel comparing ToArgb. ViewTests has its own Count that casts f.curva.Image to Bitmap and does the same walk. Two TestEnv modules each null out My.Forms.frmMain and frmMain.DefInstance, take a fresh frmMain, Show it, pump DoEvents and return it. One of them carries the fuller explanation about frmImpresora and the port timers, and the other has a shorter comment.

I'll put a pixel counter in TestCommon that takes an Image, not a preview page or a form, so both callers fit. It copies the image into a new Bitmap, the way PrintTests already does, instead of casting the way ViewTests does. A copy works for any Image type, while the cast would fail on one that isn't a Bitmap. The form-showing steps also go in TestCommon, keeping the longer comment so the reason for the DefInstance reset isn't lost. PrintTests then calls the shared counter on pages(0).Image and pages(1).Image. ViewTests keeps its small Count wrapper so its call sites stay as they are. Behaviour shouldn't change, so the existing print and view assertions passing as before is the test. I also need to check whether other test files hold more copies.